Several test classes (soldier, prison, player mode, stage, driving and chase tests) each carry their own copy of the same setup. One copy registers an extra level scene and appends its entry to GameManager's level list. Another builds a level object with its gameplay manager, input manager, silent sound manager and UI camera. When the level wiring changes, every copy has to be edited by hand, and the copies have already drifted in style. I want one shared way to register a test level and to build its skeleton, so each test only describes what makes it different.

Today SoldierTests does the registration inline in BootIntoSoldierLevel. It calls EngineHost.AddScene for scene 6 named "Soldiers", copies GameManager.gameManager.m_gameLevels into a list, adds a Level with levelId 6 and LevelType.Game, and writes it back as an array. BuildSoldierLevel then creates the "Soldiers" GameObject and adds TestLevelManager and GameplayManager to it. It also attaches an InputManager and a HypeSoundManager with an empty m_sources array, sets levelName, and puts a Camera on a "UICamera" child. The other test classes repeat this almost word for word. Some use Append or Concat instead of a List, and some also set m_nextLevel to "MainMenu".

I'll add a TestGame.AddLevel(id, name, build) helper that does both the scene registration and the level-list entry, so the two can't get out of step. I'll also add a generic ExampleScenes.BuildLevel<T>(name, nextLevel) that returns the manager. Taking nextLevel as a parameter covers both variants: null where a test never set it, "MainMenu" for prison and driving. Callers that need the GameplayManager fetch it with GetComponent from the returned level. That is less awkward than returning a tuple. Here I pass null because SoldierTests never set m_nextLevel.

The behaviour should stay the same. The existing assertions act as the check: RunUntil must still reach CurrentScene "Soldiers", and the player's HitCounter must still be found. In the driving and chase tests, AddLevel runs right after TestGame.Boot() rather than BootIntoGame1. I need to confirm that GameManager.gameManager already exists at that point, because the old code read its level array there too.